When an item has no brand recorded (its item_brand is null or empty), resolving the item's main supplier through the brand-rights check fails with an exception. Such items should simply not match any brand right, so the lookup carries on without crashing.

In the branch where the setting is off, the code checks the item's brand against the rights array. It looks for the first two characters of item_brand, or the first character alone; if either is present, it returns main_supcust. Math.Min guards the two-character substring against a one-character brand. Nothing guards the second call, Substring(0, 1), so an empty brand throws ArgumentOutOfRangeException. A null brand throws even earlier, on the Length access. Items with no brand are probably common enough in the item table to hit this.

I am adding a string.IsNullOrEmpty check ahead of both lookups. An item with no brand then skips the match and falls through to whatever the code does next, rather than being treated as matching. I prefer this to substituting a default brand, because a blank brand should never satisfy a rights entry.

Tests should cover a null brand and an empty brand, which must not throw and must not return main_supcust. They should also cover a one-character brand such as "0" and a longer brand such as "0312", which must both keep matching as before.